The pedal listening mode is passed around and checked as the bare numbers 1 and 2, for example StartListenPedal(2) and Condition == 1. This hides whether a call means "wait for release" or "allow repeat on press". Readers should be able to tell the mode at every call site and every comparison, and behaviour must stay exactly the same.

Today the pedal handling branches on PedalInfo.Condition with literal values. A value of 1 is slap mode. There, releasing the pedal clears the message, and holding it for 2000 ms or more brings up the release-pedal alarm. A value of 2 is the mode for pressing the pedal. The callers use the same literals: StartListenPedal(1) before the wait loop, and StartListenPedal(2) in the timeout, manual-stop, no-object and autoaccept paths. A constants class already holds ReleasePedal = 1 and PedalPressing = 2. Its name is misspelled as PedatTestConditions, which is probably why nothing uses it.

I'll rename the class to PedalTestConditions and replace every literal with the matching constant. I'm keeping int constants instead of switching to an enum. That way Condition and the StartListenPedal parameter keep their types, and the values don't change at all. The class is private static, so I need to confirm that every caller can reach it. There is no change in behaviour to test, apart from checking that each mode maps to the same number as before.